Computing the encoded size of DX11 records that hold a depth-stencil or render-target view description is awkward. The code builds a throwaway default description just to read its size and ignores the description the record actually holds. The size should come from the record's own description, so that all payload types work out their sizes one consistent way, with no dummy objects.

Three EncodeSize getters currently build a fresh default instance only to read its EncodeSize. One is the record with ViewDesc, and the other two are the create-view calls whose pDesc is guarded by bpDescPtr. Their comments explain this: the first says that on this type the size is an instance member, not reachable through the type name, and all three say the recorded value is never consulted. It works, but it allocates on every size query. It also quietly assumes the size never depends on the description's contents. Since payload objects are moving to a common EncodeSize convention on the base PayloadObject class, instance access is the expected form anyway. So I want to read the size straight off the field the record already carries, ViewDesc.EncodeSize or pDesc.EncodeSize, and drop the dummies and their comments.

The bpDescPtr guard stays, so pDesc is only touched when the record says a description is present. The ViewDesc case has no such guard. I still need to check whether ViewDesc is a struct or a class that is always initialised, because a null there would now throw where the dummy never did. The D3D11_RENDER_TARGET_VIEW_DESC path follows the same pattern. A test should confirm that EncodeSize matches the byte count the encoder actually writes, for records with bpDescPtr both true and false.